Our relation attributes describe navigation properties using cardinality values (ManyToMany, ManyToOne, OneToOne, OneToMany, ManyToOneExternal). These say how many rows join, not what the relation means for the owning entity. That makes copy, delete and load handling hard to reason about. Entity annotations should instead state what each relation means to its owner: a required parent or reference, an owned component, or a link through a join entity.

On this display group entity, Targets is marked as a ManyToMany related list keyed on "Id". The collection navigation is marked ManyToOne on TransportMessageDisplayGroupCollectionId. The cardinality names are used loosely across the project. Nearby entities tag the same kind of foreign-key parent as ManyToOne in one place and OneToOne in another, and some use ManyToOneExternal. So the enum value does not reliably tell the framework whether the referenced entity must exist, is owned, or is only linked. I'm moving every usage to role-based values. A foreign-key navigation the entity depends on becomes Requirement. Owned child lists such as Messages and Clips become Component. Join-entity lists such as Targets become Link.

Here, Targets becomes Link and the collection navigation becomes Requirement, matching the other transport entities. Every file using the old values has to switch at the same time, along with the code that interprets them. I should probably check that OneToOne-on-foreign-key cases really mean Requirement. A test should pin down that copying a group copies its Targets links and not the parent collection.